The widget screens and provider treat a missing widget id as a literal 0 instead of the platform's invalid widget id. The themes screen mixes both. Every place that reads the widget id should treat "no id" the same way and say so directly.

The themes screen reads the widget id extra with AppWidgetManager.InvalidAppwidgetId as the fallback. But when Intent is null it falls back to a literal 0, and it then compares against 0. Its comment explains this only works because the invalid id happens to be 0. The behaviour is correct, but the intent is hidden. The other configuration activities, the base widget provider and the agenda view factory go further and use 0 as the fallback outright.

I will use InvalidAppwidgetId for both fallbacks (missing extra and missing intent) and for the check that calls Finish. I prefer this to keeping 0 and documenting it. Since the constant is 0, the runtime behaviour should not change. I will also rewrite the comment so it no longer relies on that coincidence, and apply the same switch in the sibling activities, the provider and the factory. A test should check that launching with no intent, or with no id extra, finishes the activity before any configuration loads.